The generated message classes refer to the proto attribute types by two different names. Declarations and one factory branch use ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute, while the same factory already builds XmlManagedMsg.ProtoClass and, in other classes, XmlManagedMsg.ProtoContract. CVTimeRange and the DraveMex model classes should refer to these types consistently by their plain names, ProtoContract, ProtoClass and ProtoMember, so they line up with what the rest of the code builds. Every class id and member id must stay exactly as it is, because those numbers are part of the wire contract.

CVTimeRange marks itself with ProtoContractAttribute and ProtoClassAttribute(308844349), and each property carries a ProtoMemberAttribute with its numeric id. In getClassAttribute, the ProtoContract branch returns new XmlManagedMsg.ProtoContractAttribute(). The very next branch already returns new XmlManagedMsg.ProtoClass(308844349), and VMList's factory already returns new XmlManagedMsg.ProtoContract(). One file therefore uses two spellings for the same family of types.

The split matters most in object creation. In attribute brackets, C# tries both Foo and FooAttribute, so [ProtoClass(...)] resolves whether or not the type carries the suffix. A new expression has no such fallback and must use the exact type name. The existing new XmlManagedMsg.ProtoClass(...) calls suggest the types are probably named without the suffix. If so, new XmlManagedMsg.ProtoContractAttribute() is the inconsistent expression, and it may not resolve at all. I still need to check the type definitions in XmlManagedMsg to confirm.

I could add suffixed alias types, or using-aliases, so that both spellings keep working. I would rather not. That leaves two names for one concept, and the next generator run or hand edit could drift again. Using the plain names everywhere is a mechanical rename. It works in attribute position and in new expressions alike, and it matches what the factories already create. I keep each reference qualified or unqualified as it was. CVTimeRange writes [ProtoClass(...)] bare and the ProtoContract reference qualified, and the DraveMex files write XmlManagedMsg.ProtoMember. The only change is the type name.

The numeric ids are the sensitive part. I must leave 308844349 untouched in all three places: the class attribute, the Cdef returned by getClassDef, and the ProtoClass built in getClassAttribute. The comments in those places say these must agree, so I will update their wording to say ProtoClass and ProtoMember and leave the rule unchanged. The same applies to every member id, such as 14224922 on fromTimeValue or 3575610 on type, and to the (long)...L forms in the DraveMex files. Attributes that only look similar are out of scope and keep their current form. That covers LocaleMsgAttribute, ListAttribute, DefaultValueAttribute, SuppressAttribute, CommandParamAttribute and XmlAttributeAttribute.

The same rename has to reach the DraveMex models as well: GlobalSettingsResponse, GenericResponse, VMList, ModifyAdditionalSetting, GCPReplicationGroup, and probably more of them. In GenericResponse and GCPReplicationGroup I also drop the XmlManagedMsg. prefix from the ProcessingInfoBase base class. Those files already have using XmlManagedMsg, so it should resolve the same way. If the generator emits these attributes, its templates probably need the same change, or regenerated files will bring the suffixed names back. I will grep the whole tree for ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute in code and in comments until nothing is left.

The first check is a clean build of every touched project. Beyond that, a test should confirm that for CVTimeRange the ProtoClass id in the class attribute, the Cdef from getClassDef and the object from getClassAttribute all equal 308844349. It should also confirm that getClassAttribute for ProtoContract returns a non-null XmlManagedMsg.ProtoContract. A reflection check over each touched class should find one ProtoMember per serialized property, with the same ids as before. A round-trip serialization of a populated CVTimeRange, including tags and entityInfo, would show that the wire format has not changed.